Several test classes each carry their own private copy of the same small check: find a game object by path and report whether it exists and is active in the hierarchy. One of these copies is even marked internal, as if other classes were meant to reach into it. The copies are identical today, but nothing keeps them so, and each new test class would add another one. The check should live in one shared place next to the other test helpers. Every test should use that one, so a fix or tweak to it applies everywhere.

Right now this test class declares a static On(string path). It calls Game.Find(path) and returns true only if the object is not null and activeInHierarchy is set. The main-view tests, the hologram-editor tests and the settings/user tests each declare the same method, body for body. In the main-view class it is internal rather than private, which suggests another class was meant to borrow it. The assertions all lean on it heavily: visibility of panels, buttons, labels, and waiting for a scene inside App.RunUntil.

The trouble is simple duplication. Four copies of one rule means any refinement, such as a different notion of "shown", has to be made four times. A missed copy would make two tests disagree about what "on" means. The internal modifier on one copy also makes it a tempting cross-class dependency, which would tie unrelated test classes together.

The code itself suggests two ways out. One is to keep the internal copy in the main-view class and have the others call it through that class name. The other is to put it on the shared App helper, which every one of these classes already uses for Start, Login, RunUntil, Text and Prompts. I prefer App. It is already the home for small cross-test queries like App.Text, so App.On reads naturally beside it, and no test class ends up depending on another test class. I'll give App a static On(string path) with the same semantics: null from Game.Find is false, an inactive object or an inactive parent is false, otherwise true. I add nothing else, no timeout and no logging, so every existing assertion keeps its current meaning.

Then each local copy goes, and every call site becomes App.On. In this class that covers a lot of spots. There is the RunUntil condition that waits for the ModelShow scene with its View on. There are the HQ checks, including the remark label that only appears after stepping 65 frames and the back button that hides after 95. There are the photo flow checks on Sprite, TakePhone, pict and pict/share, and the AR flow, where UI must exist but be inactive. The Under helper, which finds inactive objects too, is a different query and stays as it is. Other test files that declare the same helper probably need the same treatment, and I'll search the project for any remaining "static bool On(" to be sure none is left behind.

One edge case to keep: checks like Game.Find("UI") != null && !On("UI") rely on On returning false for an inactive but existing object rather than throwing. The shared version must keep that. The null check must also stay, because several assertions probe objects that do not exist yet, such as UI/Prompt/download while App.RunUntil waits for the download view.

No new behaviour needs a test of its own. The existing suites are the check, since every visibility assertion now goes through the shared helper. They should pass unchanged, and if the helper differed in any way, such as ignoring parent activity, the HQ and AR assertions would catch it quickly.